The command handlers in the web site request processing code use local names that say nothing about what they hold. Examples are oid2, order_oid2 and order_line_oid2, plus lambdas that all take a parameter called obj. A reader has to work out from the surrounding case which order or order line each one refers to. The names should say what each value is and which command it belongs to, so that these switch blocks read clearly. The behaviour of every command must stay exactly the same.

Each case in the two command switches parses an id from the query string and acts on it. confirm_order calls TransferOrder.ChangeStatus with TransferOrderStatus.Transferible. process_order, delete_order, process_order_line and delete_order_line go through DomainHelper. All the case blocks share one scope in C#, so a second int with the same role could not reuse a name. That is probably where the numeric suffixes came from. The result is names like oid2 and order_line_oid2, which only show that they are a second copy of something.

I'll name each local after the command it serves: confirm_oid, delete_order_oid and delete_order_line_oid. That keeps them distinct within the shared switch scope. I'm keeping the snake_case style the first-copy names already use, order_oid and order_line_oid, so the block stays consistent. The obj lambda parameters become order and orderLine to match the generic type passed to DomainHelper.OnObject. A lambda parameter named order does not collide with order_oid. I still need to check that nothing else in the enclosing scope is already called order or orderLine. If one were, the rename would not compile. Wrapping each case in braces is the other fix the code suggests, but it adds nesting for a naming-only cleanup, so I'm not doing it.

The same cleanup applies elsewhere in the app: the radio name out variable, the WMI searcher, and the translation job's xml/strings and reader names. Those are separate files with no shared identifiers. Nothing here changes behaviour. The existing tests for these commands, if any, should pass unchanged. A compile plus a quick run of each command (order confirmation, processing, deletion, and trashing an order line) is enough to confirm that.